The type of the pedestrian crossing kind on `Output_movement_ped.Type` is being changed, probably from a plain integer to an enumeration. Once that happens, the network site and CCG report fragments that compare or switch on this value against the numbers 1 to 4 no longer build. The reports must keep producing exactly the same crossing-type labels: full, slip, stage 1, stage 2 and diagonal. The filtering that keeps diagonal crossings out of the per-leg lists must also stay the same. Nothing in the rendered tables should change.

In this fragment, every pedestrian row picks its crossing-type cell by testing `o.Type` or `d.Type` against the literals 1, 2, 3 and 4. A type of 3 is split again on `Stage_no`: 0 gives the Stage1 resource and 1 gives the Stage2 resource. Any other type, or a staged crossing with another stage, adds no cell at all, and the rest of the row shifts one column left. The other report fragments follow the same scheme. Some use `switch` statements and some use `!= 4` filters on `CurrentVersionOutputMovementPeds`. One of them already writes its case labels as `(int)enumSIPedestrianAtSignalsMovementType.FULL`.

The breakage comes from the property's type. If `Type` becomes an enum, C# no longer allows comparing it with `==` against a non-zero integer literal. A `switch` on it also no longer accepts integer `case` labels. So every one of these comparisons stops compiling, even though the numbers still mean the same thing.

I will cast to `int` at each use. With that cast, the existing literals and the existing `(int)enum` case labels keep working unchanged. I could instead rewrite every branch to compare against named enum members. That reads better, but it touches many more lines across many fragments. It also risks a subtle change in how values outside the named set are handled. The comments around these blocks describe the mapping in terms of the numbers 1 to 4, and they also say that the leg and diagonal copies must stay matching. A uniform cast keeps every copy identical and keeps this change purely mechanical.

A few edge cases need care. Values other than 1 to 4 must still fall through and add no cell. A staged crossing with a `Stage_no` other than 0 or 1 must still add nothing. The cast does not touch either of these conditions. I still need to look at two things in the new property definition. First, the enum's underlying values must be exactly 1 to 4 for full, slip, staged and diagonal; otherwise the literals silently mean something else. Second, the property must not be nullable, because casting a null value would throw where the old comparison simply came out false. All other report fragments that test `Type` need the same cast, including the `Where` filters and the helper that returns a resource key or null. A project-wide build will show any that I miss.

A test should build rows for each type from 1 to 4 and assert which resource key is chosen. It should cover type 3 with stage 0 and stage 1, and check that type 3 with any other stage adds no cell. It should check that an unlisted value adds no cell. It should also confirm that type 4 crossings are still excluded from the per-leg collections.